The auto-scroll logic that runs while a control is dragged toward the edges of the form view is hard to follow. Its locals are named f1, f2, f3, bar1, bar2, bar3 and barControl, so a reader has to decode the comment and the coordinate math to learn which point is which and what each test checks. This logic grows the parent and scrolls the view, so it gets touched when drag behaviour is tuned. The names should say what each point and condition means, with the behaviour left exactly as it is. This fits the wider naming cleanup going on across FormBuilder.

The method works only when the control has a parent and a grandparent. It takes three screen-space points: the top-left and bottom-right of the grandparent's client rectangle, and the parent's bottom-right corner. It then compares Control.MousePosition.Y against 24-pixel bands near those points. If the pointer is within 24 pixels of the parent's bottom, the parent's Height grows by 24. If it is within 24 pixels of the grandparent's top, and the grandparent is a ScrollableControl, AutoScrollPosition moves up by 24. If it is within 24 of the grandparent's bottom, it moves down by 24. The logic is fine, but the names f1/f2/f3 and bar1/bar2/bar3 carry no meaning. "barControl" even suggests a scrollbar, when it is really the scrolling view.

I'll give each point a name for what it is: viewTopLeft, viewBottomRight and parentBottomRight. Each flag gets a name for what it tests: nearParentBottom, nearViewTop and nearViewBottom. The cast grandparent becomes view. I could instead pull the two nearly identical scroll blocks into a helper that takes a signed offset, or compute the cast once. That would change structure, though, and this is meant to be a pure rename like the other cleanups: the handler names changing from PXPicturePanel_ to PXSignatureControl_, backgroudRect becoming backgroundRect, and __childControl becoming _childControl. So I'll keep the shape and only rename. The comment gets shortened so it no longer refers to f1–f3.

Every expression must stay the same: the strict > and < comparisons, the 24-pixel offsets, and the negation of the AutoScrollPosition components. That negation is needed because the getter returns negative values while the setter takes positive ones. The two ScrollableControl locals sit in separate if blocks, so giving both the same name "view" is legal C#. Both the top and bottom checks can fire in one call if the view is shorter than 47 pixels. That is current behaviour and I'm not touching it. Only locals are renamed, so callers are not affected.

No test should need changing. A regression check could fake a small scrollable grandparent and confirm three things: the parent grows by 24 when the pointer is near its bottom, AutoScrollPosition.Y moves by 24 in the right direction near each edge, and nothing happens when there is no grandparent. A build plus a manual drag near the view edges should confirm the rename kept the behaviour.